The settings comparison tree cannot be built for older trace records that are not ITraceRecord6: the Appearance section reads the record as ITraceRecord6 and fails with an InvalidCastException. Such records should simply show no Appearance section, just as they already show no time axis or diagrams. Separately, when a diagram variable is replaced with a newly created one, the replacement lands in the wrong position of the diagram's variable list. It should occupy exactly the slot of the variable it replaces, and no other entry should move.

When the root settings node is built, AppearanceNode(to) is added for every record. Only the time axis and diagrams nodes sit inside the `tr is ITraceRecord6` check. AppearanceNode casts `to_.Record` to ITraceRecord6 without checking, as its own comment admits, so any record that is only ITraceRecord5 throws. I will move the AppearanceNode call inside the existing ITraceRecord6 block. I could instead put a type check in AppearanceNode and return an empty title, but then older records would show an empty Appearance heading. The guard that already groups the ITraceRecord6-only nodes is the natural place. Both comments need rewording: the one at the call site should name Appearance, and the one in AppearanceNode should say it is called only for ITraceRecord6.

In the diagram update, once bFound is set, the code calls `dvc.Insert(i, dv)` and then `dvc.RemoveAt(i + 1)`. The variable being replaced is identified by iWhichDiagram and iWhichVariable, though. `i` is probably some outer loop index that has nothing to do with the variable's position, so the wrong entry gets overwritten. Using iWhichVariable for both calls keeps the intended insert-then-remove behaviour: the count stays the same and only that slot changes. When iWhichVariable is the last index, the insert grows the list first, so removing at iWhichVariable + 1 is still in range. I will also fix the comment, which talks about moving a variable rather than replacing the entry.

Tests should check three things. An ITraceRecord5-only record must build the tree without throwing and with no Appearance node. An ITraceRecord6 record must still get Appearance, the time axis and diagrams. Replacing a variable at a position different from `i` must change exactly that slot and leave the list length unchanged.